In the batch-number code of the donation module, the locals that hold the stored batch number as text and its year-month prefix have names like `abc` and `str1`. These names say nothing about what the values are. That makes the next-batch arithmetic and its comments hard to follow and easy to break. Give them descriptive names and keep the behaviour exactly as it is.

The current code reads `Batch_No` into a string called `abc`. It builds the prefix from the stored Year and the two-digit Month into `str1`. It then cuts the prefix off the front with `abc.Substring(str1.Length)`, parses the suffix, increments it, and parses `str1 + count` back into an int. The comments around it already speak of "the prefix" and "the stored batch number," but the variable names don't match those words. A reader has to trace each one back to see what it holds. I'm renaming them to `batchNoText` and `batchPrefix`, which match the comment vocabulary. I'm leaving `PostBatchString` and `count` alone because their meaning is already clear enough.

This is a rename only. The expressions, the formatting with "00", and the conversions stay identical. That means the documented hazards also stay as they are: Substring throws when the stored number is shorter than its prefix, and Convert.ToInt32 throws on overflow. Fixing those is a separate decision. The discrepancy upload code in the master module gets the same kind of rename, `test1` to `newDiscrepancies`. Any test only needs to confirm unchanged output, for example that Year 2024, Month 3, batch 2024037 still yields 2024038.